When the editor posts a reference request to POST /api/v1/Documents/reference with the uid of a folder's writer link, the server treats the folder's id as a document id. It should answer 404, the same as it does for a missing document, rather than produce a link from the wrong entity.

Today the reference handler takes the link found by uid and calls the document service's GetDocuments with link.EntityId. It uses FirstOrDefault and goes straight on to _linkService.CreateLink. Nothing checks that the link points at a document. A Directory link's folder id is then read as a document id, which may match an unrelated document or return null. I will add a guard right after the lookup: if docInfo is null or link.EntityType is not EntityTypes.Document, throw ApiException with ApiStatusCode.NotFound. This covers both cases and gives the same answer as a missing document, without a separate error path. A service implementation has the same lookup-then-CreateLink pattern and needs the same guard.

The test creates a folder and generates an unlimited Write link with type Directory. It reads the uid from the response, posts the reference body carrying that uid, and asserts a status of 404.